The C-Bus test helper that brings a bus online always wires up add and update event recorders, so every test has to pass in a queue, even the ones that never read it. Only one test actually checks events. In that test, the check for another unit's ramp is loose: it waits for the level to reach 64 and then separately looks for any update on light 001, so it does not prove that an update was raised carrying the new level. I want a lean helper and a test that pins the update event to the level it reports.

Today `online` takes a server, a light count and a `ConcurrentQueue<string>`. It sets `bus.onAdd` and `bus.onUpdate` to enqueue strings such as "add 001" and "update 001", links to 127.0.0.1 on the server's port, and waits for `isConnected`. Most callers hand in a fresh, throwaway queue. `ComesBackOnlineAfterTheInterfaceDropsIt` creates an `events` queue too, but in the part I can see it never reads it. Only `AnotherUnitsCommandsUpdateTheLights` inspects events.

In that test the assertion has a gap. It spins until `light.Level == 64` and then checks that "update 001" is in the queue. Because the ramp runs over 4000, it may well raise several updates, and an update raised earlier at some other level would satisfy the `Contains` check. So the test can pass without showing that the callback ever saw level 64. The fix is to record the level inside the event string and wait for the exact "001 at 64" entry. That ties the event to the state change and also drops the separate level poll.

I'll take the queue parameter out of `online` entirely and let each test attach whatever handler it needs. I could keep an optional queue parameter, but that leaves the helper formatting strings one particular way for a single test, and keeps `onAdd` wired even though no test asserts on adds. Setting `bus.onUpdate` in the test after `online` returns is fine here. Updates that matter arrive only after `setGroup` and the ramp from the other unit. Because of that, I no longer need `events.Clear()` to wipe out noise from link time. Any entries from `setGroup` or availability updates won't match "001 at 64" unless the level really is 64, and that is the state we're checking for anyway.

One edge case is the handler reading `((CBusLight)l).Level` when it is called rather than when the change is queued. That is the behaviour I want, because it reflects what the callback observes. The handler still runs on the bus's own thread, so the concurrent queue stays. Every other caller has to drop its queue argument: the placement test, the control test, the dispose test and the reconnect test. The reconnect test also loses its unused `events` local. I should check that nothing further down that test refers to `events`, because it will no longer exist there.

The updated test should pin down that a ramp from another unit to 64 makes `onUpdate` fire for light 001 with the level already at 64. The existing follow-up check, that an off command from the other unit turns the light off, should stay. Nothing should assert on add events, since none does now.